The layer tree's layer type enum cannot describe every item it needs to show. Vector data read from a non-native file, tables that appear in the list but are not drawn, and plain object layers have no value of their own. There is also no way to mark an item as not a valid layer. Each of these needs its own type so the tree can classify and display it correctly.

The enum today is a set of flag values, and its last member is ThemeCategory at 0x00000400, for categories derived from a range theme. The new LayerDefinition takes a LayerType at construction and keeps it fixed. So every kind of item the tree lists has to map onto one of these values. File-based vector data, list-only tables and ordinary object layers currently have nothing that fits. I would rather give each its own value than overload an existing one, because callers probably test for specific types. Overloading would make those tests ambiguous.

I continue the single-bit pattern: FileVector at 0x00000800, Table at 0x00001000 and Normal at 0x00002000, so any bitwise checks stay unambiguous. Invalid is -1. Its bits overlap every flag, so it has to be compared by equality and never masked. The code that builds layer definitions and any switch statements over LayerType probably need a look to handle the new members. A test should check that the new values are distinct and that Invalid is never matched by a flag test.